The slider controller publishes its state with enum names that no longer match the rest of the code. Other code checks for SliderState.Open, SliderState.Close and SliderCategory.Missions. The controller has to write the same values these checks read, or waits and conditions keyed on the slider never fire and the code doesn't build.

Right now SliderController writes SliderTransitionState.SliderOpening or SliderClosing into _worldPool when an animation starts. When the animation ends it writes SliderState.SliderOpened or SliderClosed together with the category cast from _activeTab. The code that reads these values, in the mission panel, item animation, tutorial and companion flow, compares against SliderState.Open and SliderState.Close. That means the state enums are being renamed to the shorter form, and this controller is a writer still using the old names. The fix is to use Opening/Closing and Open/Close here too. Adding aliases to the enums would keep two names for each value, so I won't do that.

The mapping stays the same: the open flag still picks between the two states, and the transition state is still removed at the end of the animation. Any other file that writes or reads the old names probably needs the same rename, so I still need to grep for them. A test should open the slider, wait for the animation to finish, and check that sliderState.current is Open with the right category. It should then close the slider and check for Close with no transition state left.